Across the business layer, results from the generic NHibernate DAL calls (ExceuteSelectQuery and GetGenericCriteriaLoadFields) are cast to List<T> at every call site. Those casts only work if the DAL happens to hand back a concrete List at runtime. If it ever returns some other collection, the cast throws InvalidCastException, and nothing catches that at compile time. I want these call sites, including the item stock ones, to receive list results whose type the compiler checks, without the casts. The loaded data and what the callers do with it should stay exactly the same.

In this file, two methods each load three sets of rows through GenericNhibernateLazyLoadingFrameDAL.ExceuteSelectQuery: existing MITEMSTOCK rows for the items involved, MSTORE rows mapping stores to organisation units, and MITEMOU item-OU pairs. A third method loads ItemStock POCOs through GenericNhibernateFrameDAL.GetGenericCriteriaLoadFields to build a bin-number picklist. Every result is cast to List<T> before it is assigned. The casts show that the DAL methods are probably declared to return something broader than List<T>, while callers rely on the runtime object being a List anyway.

That reliance is the real problem. A comment in the charge code already says it directly: the cast assumes the DAL returns a concrete List, and any other IEnumerable would throw InvalidCastException. Nothing enforces the assumption, so a change inside the DAL could break these callers only at runtime, in whatever path first reaches them.

One option is to turn each local into IEnumerable<T>, or to call ToList() on the result. The locals can't become interfaces, though. The code here uses list behaviour: per the comment, pairs created in the loop are added to ItemOUDTOs so that later rows see them, and elsewhere results are read through Count and indexing. ToList() would copy every result and hide the mismatch instead of fixing it. The cleaner route is for these DAL methods to return List<T> directly, which is probably being done together with this, and for every caller to drop its cast. Once the casts are gone, the build succeeds at List<T>-typed locals only where the declared return type really is assignable to List<T>. An overload that still returns a broader type becomes a compile error wherever the result goes into a List<T> variable, but the var call sites in the Charge code would still compile, so I could miss those.

Behaviour should not change. A null result cast to List<T> was null, and assigning it directly still gives null. When the object really was a List, the cast did nothing. The SQL text, the -1, -1 paging arguments and the trailing null argument stay the same. So does the in-memory matching against ItemStockDTOs, StoreDTOs and ItemOUDTOs, including a missing store leading to an OU id of -1. The picklist still keeps only the first entry per bin number.

The same pattern needs the same treatment elsewhere: the Charge, CertificationType, AttributeType and Label business classes, plus more files. In the Charge code there is also a cast to IEnumerable<ChargePicklistDTO> around GenericConversionPocoListToPicklist that can go, since the assignment works without it. In AttributeType the cast goes but its surrounding parentheses stay, which is harmless. I also need to check any other callers of these DAL methods that the project contains. Code that stored the result in an interface-typed variable still compiles. Code that cast to some other concrete collection type would now fail to compile and needs attention.

For tests, a clean build is the main check, because it proves every remaining assignment is type-correct. Beyond that, a test should pin down that the item stock save paths still find existing stock rows, resolve a store's OU, and avoid creating a duplicate item-OU pair for a second row with the same item and OU in one batch. That last point depends on ItemOUDTOs being the same mutable list across the loop. Another test should check that the bin-number picklist still returns one entry per bin.